The CSV export of a dataset breaks when a value contains both a semicolon and double quotes. The value gets wrapped in quotes, but its own quotes are left as they are, so spreadsheet tools misread the field. Such values should round-trip as one correct field.

In CsvMediaTypeFormatter, both places that write a field wrap the value in double quotes when it contains a semicolon, and line breaks are turned into spaces. Those places are the one that walks row objects and the one that handles a plain object's ToString. A value like Rue "du Pont"; 3 comes out as "Rue "du Pont"; 3". The inner quote ends the field early, so readers misparse it. The fix is the usual CSV rule: inside a quoted field, double each quote. I apply it in both branches so they stay the same. I keep the existing trigger, which quotes only when a semicolon is present. A value with quotes but no semicolon therefore stays unquoted, its quotes unchanged. That case probably deserves a look later, but it is outside this fix.

For the test, I extend the existing export test. I add a query that selects a literal holding both the separator and quotes, then fetch it with format=csv. The output should be exactly the header adresse followed by "Rue ""du Pont""; 3". That pins down both the wrapping and the doubling.